Inside the XPlanGML namespace, the code that picks a tree image index from an object's `Topology` does not build. The bare `GeometryType` name there refers to the XPlanGML geometry enum, not the SelraTix topology enum that `Topology` uses. Each topology, including grid, symbol, void, border and intersection, should map to its intended image again.

The switch over `ScObject.Topology` uses unqualified `GeometryType` labels. Because the code sits in `braraVia.SelraTix.XPlanGML`, name lookup finds the XPlanGML `GeometryType` first. That enum is about feature geometry (Polygon, LineString, Point, VariableGeometry). It has no Grid, Symbol, Void, Border, Intersection or SurfaceBorders, so those labels fail to resolve. I am also giving that enum aliases such as Surface, Polyline and PointGeom. With those, more of the unqualified labels would point at the wrong enum, which makes the mix-up easier to miss.

A file-level using alias would hide the XPlanGML enum from any other code in the file that needs it. Renaming the enum would spread to many files. So I qualify each label as `SelraTix.GeometryType`, which resolves to `braraVia.SelraTix` from inside this namespace. The two form dialogs that filter on Undefined and ts need the same qualification, and other bare uses probably need a look too. A test should check the index for each topology, for example Point giving 4, Polyline 3 and Surface 13. It should also check that a grid gives 4 when `IsBlock` is set and 2 when it is not.